This file no longer compiles cleanly. The partial reference `Deployment.Database.Platforms.Oracle` in the tablespace check no longer reliably resolves to the Welririx.Deployment platform enum, and an unused `using` adds noise. It should build unambiguously, with the Oracle tablespace handling behaving exactly as before.

Tablespace resolution runs only when `this.Platform` is Oracle and `this.Tablespaces` is non-null. The Oracle value is written as `Deployment.Database.Platforms.Oracle`. Inside the Welririx.DataDistribution namespaces, the bare `Deployment` prefix is resolved relative to the enclosing namespace first. It is probably ambiguous now, or picks up something other than Welririx.Deployment, since other files with the same prefix are being moved off it too. I'm writing the full `Welririx.Deployment.Database.Platforms.Oracle` rather than adding a using alias. That matches the form the related files are taking, and it is independent of whatever else sits in scope under `Deployment`.

The `Welririx.DataDistribution.SQLGeneration.Filters` using looks unused here, so I'm dropping it. The build will confirm that.

The logic stays the same. The condition is still Oracle plus non-null `Tablespaces`, and a null `sql` is still checked inside that branch. A test should pin down two things. First, an Oracle provider with mappings still has its tablespaces resolved. Second, a non-Oracle platform, or a null `Tablespaces`, leaves the statement untouched.